The stage scene tests only check the visible outcome of each scenario. In the later scenarios (boxes, the achievement trigger, the message box, and the volume toggle), errors logged during the run can pass unnoticed as long as the final state looks right. The test that enters the stage also never confirms where the reload/respawn position is set. The tests should fail whenever those scenarios log an error, and they should pin down the saved respawn position after entering the stage. That way regressions in logging or respawn setup get caught.

The test suite builds a stage through the Stage helper and runs the host for some frames. It then asserts on camera position, HUD text, box activity and sent requests. The host probably collects logged errors in Host.Errors, but only some tests look at it. The box scenario ends by counting boxes and inactive boxes. The achievement scenario checks the requests sent and the missing trigger. The message-box scenario checks the timing of the box going away. The volume scenario checks audio volumes after CReloadScripts.Instance.on(). An exception thrown inside an update loop would not change any of these checks, so those tests could pass while the scene is broken.

The cheap and consistent fix is to end each of these four tests with Assert.Empty(Host.Errors), following whatever pattern the other tests already use. I could instead assert it globally in Dispose. But a test that expects errors would then have no way to opt out, and a failure in teardown is harder to read. So I keep the check per test and place it last, after the scenario has fully run.

In the entry test, the camera lands at x 94, y 18. I also want to pin the respawn point that CReloadScripts records. It should be savepos equal to (100, 0, 6), and I need to confirm that value against the stage setup before asserting it. I also want to note in the Stage helper why the CStageInfo is disabled. It stands for the stage-select button, which was started and left behind in the first scene, so it should not run its own logic in this scene. No production code changes. Only the assertions tighten.